The about screen has a hyperlink to the company website, but the phone test harness can't show what tapping it does, so nothing checks that it opens the browser at the right address. Tapping the link in a test should record the browser navigation, just as the review, apps and mail buttons already record their launched tasks.

Right now the about-page test taps btnReview, btnApps and btnMail and checks phone.Printed for the matching "task: ..." lines for the marketplace review, marketplace search and email compose tasks. The hyperlink, hplCylaza, is never tapped. The harness probably does nothing with a hyperlink's navigation target, so there is nothing to assert on. I'll add "tap hplCylaza" to the same phone.Run call and assert that phone.Printed contains a "browser: " line with the company URL.

I'm using a separate "browser:" prefix instead of a made-up "task: WebBrowserTask" line. A hyperlink opens its target straight from the control, not through a launcher task, and the output should reflect that. The harness's tap handling needs work so that tapping a hyperlink button with an external NavigateUri prints that prefix and the absolute URI. I still need to decide what it does for a hyperlink with no NavigateUri, or one with a relative, in-app URI, rather than have it fail silently. The test should pin down the exact printed address so that a wrong or missing URI on the page is caught.